The menu theater test that checks the saved GameSettings.json after the menu activates compares the stored input type against the InputTouch enum member. The stored inputType is probably a plain number, so the check is mistyped. The test should confirm the file records the touch input type.

The test deserializes GameSettings.json into GameConfigs and asserts that inputType equals InputManager.BaseInput.InputTouch. It then checks that the dropdown offers only the touch entry, using GlobalConfigs.GameInputTypeNameList keyed by that enum member. The likely cause of trouble is that GameConfigs.inputType holds an integer rather than the enum. Assert.Equal then either cannot pick one overload for an enum and an int, or compares two different boxed types and never matches. I still need to look at GameConfigs to confirm the field's type.

I am not casting the enum to int. Instead I assert on the literal 2, which I take to be the number the touch option is saved as. That pins the persisted file format, so the test fails if the stored number ever drifts, instead of passing along with a changed enum. I should check that InputTouch really maps to 2. The dropdown assertions keep using the enum key, since they are about display text, not storage.